A models file in the Cms resource manager does not build: two of its imports name CEPCalibSeqStructures and CommonInfoEnum in VELDEVAN.Services as if they were namespaces. The file should compile again and still use their nested types unqualified.

Right now the file imports VELDEVAN.Services.CEPCalibSeqStructures and VELDEVAN.Services.CommonInfoEnum with ordinary using directives. Those names are probably classes that hold nested enums and structures, not namespaces. C# does not allow a plain using on a type, so the compiler rejects both lines. Another model in the same folder already imports CommonInfoEnum with a static import. I'll follow that pattern and make both directives static. That keeps every existing unqualified reference in the body working. The other option is to prefix each use with its container class, which touches many lines for no benefit.

A static import brings all nested types and static members into scope. I still need to check that none of them clash with names from VELDEVAN.Services, the Framework namespaces or Foundation, because a clash would give an ambiguity error. I'm tidying unused imports across the Cms folder at the same time, and several Views files now need VELDEVAN.Foundation. The real check is that the project builds and that each reference still resolves to the same type as before.